Several Update methods compare booleans to a throwaway `true` local and run index loops through redundant temporaries. This makes simple per-frame checks hard to read. They should read plainly, and behaviour must stay exactly the same, including when the wall-slot scans stop or keep repeating.

In MurosTown.Update a local `flag = true` is compared against `INICIO.MurOn` and `go`. Then a while loop walks `num` from 0 to 48, copying it into `index` on each pass and assigning `num = index + 1`. On the first slot of `INICIO.MUROS` equal to 1 it sets `num = 48`, sets `MurOnGEN`, and returns. If no slot is 1, control falls out of the loop and `MurOn` is cleared. I can test the bools directly and turn the loop into a plain `for` over `i`. The `i = 48` assignment before `return` does nothing. I keep it anyway so the edit stays mechanical.

The same pattern shows up in MurosTownEne, Interac, LimpiaCol1, Cameo, MENUOn and Ataque, so I clean those up together. Cameo used `object.Equals` with a boxed true, and a direct bool test is equivalent there. A test should pin down three cases: any slot equal to 1 sets MurOnGEN and leaves MurOn set, all-zero slots clear MurOn, and nothing happens while `go` is false.